The XML serialization helpers misbehave when something goes wrong. If a file can't be read or parsed, the load methods return a plain, empty System.Object instead of null. Callers can't tell failure from success, and casts fail later. Also, when reading or writing throws partway, the file stream is never closed, so the file stays locked and later attempts to overwrite, delete or reload it fail. Failed loads should return null, and files should always be released whether the operation succeeds or not.

Each load method starts its result variable (obj or objChild) as new System.Object() and then runs the work inside a try with an empty catch. If Assembly.GetType, the XmlSerializer constructor, opening the file or Deserialize throws, the catch swallows it and the method returns that placeholder object. The early guards already return null for bad input, so null is clearly meant to be the failure signal. The placeholder breaks that: a caller checking for null gets a non-null object of the wrong type. Starting these variables at null makes every failure path return null, including the two methods near the top whose bodies I should still check.

The stream problem is separate. StreamReader and StreamWriter are opened, used, and then closed with an explicit Close() on the next line. If Deserialize or Serialize throws, Close() is skipped, the empty catch runs, and the handle stays open until the finalizer gets to it. For the writer, that also means a half-written file stays locked. I could close the streams in finally blocks, but a using block around each stream does the same with less code and fits the existing try/catch. In the save method, lOk = true stays after the using block, so it is set only when serialization completes and the writer has been disposed.

Tests should cover a load of a missing file and of a malformed file, and expect null. They should also write or deserialize something that throws partway and then check that the same path can be deleted or rewritten right away. That proves the handle was released.